Calling nuevosubbajo with a position outside what the subwoofer's coordinate boxes accept still turns the subwoofer on and places it there. That leaves the placement out of step with its boxes. An out-of-range place should change nothing, just as an invalid subwoofer number already changes nothing.

Right now nuevosubbajo only guards n against 1 and obvobex.numeromaximodesubbajos. After that it sets subbajo(n).estado to True, scales x and y by unidad_de_medida into imagen.ubicacion, and writes the place into the boxes. The boxes coordenadax_bajos(n) and coordenaday_bajos(n) have Minimum and Maximum properties. Writing a value outside that range probably throws or gets clamped, and by then the subwoofer is already on at a place the boxes can't show. The boxes already define what is valid, so I check x and y against each box's own Minimum and Maximum, in the user's unit, before touching any state.

This has to come after the n check, because indexing the boxes with a bad n would fail. The bounds are inclusive, so exactly Minimum or Maximum is still accepted. I also update the doc comment. A test should confirm that x or y just past either bound leaves estado and ubicacion untouched, and that values exactly on a bound are accepted. Callers that relied on clamping probably need a look.